Opening or switching the email classification pane in the Outlook add-in is fragile. When classification settings have not been loaded yet, or when a message carries a classification or preselection ID that no longer matches any configured entry, the code either throws and leaves Outlook COM objects unreleased, or ends up with no preselected classification at all. The pane should fail quietly in these cases. The mail item and inspector must always be released, and the user should still get a sensible default classification when the configured preselection ID cannot be found.

`ShowOrDeactivateEmailClassification` finds an inspector, either the one passed in or `ActiveInspector()`. It pulls the `MailItem` from `CurrentItem`, reads the stored classification ID through `EmailDataHelper.GetCS4OPROPS`, and looks that ID up in `ActiveClassificationObjectList.ClassificationSettingsList`. The calls to `Marshal.ReleaseComObject` for the mail item and the inspector sit at the end of the try block. If anything throws before that point, the catch logs the error and both COM references leak. That is a real problem in an Outlook add-in, because held references can keep inspectors and items alive.

The likeliest throw is the lookup itself. `ActiveClassificationObjectList` is probably null when settings have not been loaded, and the code dereferences it directly. So I want two changes in this method. First, I move the declarations of `currentInspector` and `mailItem` above the try, so a finally block can see them. Second, I put the release logic in that finally. The condition `inspector == null && currentInspector != null` stays as it is, so an inspector handed in by the caller is still not released here. I also null-conditionally access `ActiveClassificationObjectList` at the lookup. A missing list then yields a null `classificationObj`, and the existing `if (classificationObj != null)` branch already handles that case. I chose a finally block over copying the release calls into the catch because it covers the normal path and the failure path with one piece of code.

In the preselection path further down, `Find` on `ClassificationSettingsList` returns null when `PreselectionId` matches no entry. The trace then logs an empty ID and nothing gets preselected. When the configured preselection is stale, I would rather fall back to the first entry of the list. `ElementAt(0)` on an empty list would throw, though. I still need to check whether an empty settings list can reach this branch, or whether the caller guards against that. If it can happen, `FirstOrDefault` is the safer fallback. That branch also still dereferences `ActiveClassificationObjectList` without a null check, so I need to look at how it is reached.

A few edge cases. `currentInspector` can itself be null when no inspector is active. `currentInspector.CurrentItem` then throws, and the finally block correctly skips both releases. If `CurrentItem` is not a `MailItem`, the `as` cast gives null, and later code has to tolerate that. That is unchanged by this work.

Tests should cover four things. The method must not throw when `ActiveClassificationObjectList` is null. The mail item and the inspector obtained from `ActiveInspector()` must be released even when an exception happens mid-method. A caller-supplied inspector must not be released. An unmatched `PreselectionId` must select the first classification instead of null.